DrawSolidRectangle forces callers to pass the fill colour by mutable reference, even though the colour is only read. Callers cannot hand over a readonly colour or a freshly built value without first copying it into a writable local. I want the colour accepted read-only.

Right now DrawSolidRectangle takes both the rectangle and the colour by ref. It hands them straight to NativeMethods.Xmsl_DrawSolidRectangle unless the session is stubbed, and checks the return code with ThrowJalriTiaExceptionIfFailed. Nothing on the managed side writes to the colour, and the native draw call probably only reads it. The ref still makes every caller declare a mutable variable. Switching the colour to in keeps pass-by-reference with no copy of the struct. It also states the read-only contract and lets callers pass readonly fields or temporaries. I leave rect as ref so this change stays limited to the colour.

The P/Invoke declaration of Xmsl_DrawSolidRectangle has to take the colour as in as well, so the forwarded argument still compiles. I need to confirm it marshals the same pointer to the native side. Existing callers that write ref color will probably break or warn, depending on the language version, so I have to update them. The summary still says both arguments go by ref, so it needs a look. A test should pass a readonly colour value, in both stubbed and live sessions, and check that the native side receives the same pixel values as before.